When a member found through the seek window in hand management has no card status recorded, card issuing crashes with an exception. Such a member should get the same alert and early return as any status other than made-but-not-issued, matching the other front-desk views.

The handler casts seekMember.MemberData.i_card_status straight to MemberCardStatus. Because i_card_status is nullable, that explicit conversion throws InvalidOperationException when the value is null, just as the .Value reads did in the front-user and touch views. Only MemberCardStatusHaveCard is meant to continue to card issuing. Every other status shows an alert and returns, so a missing status belongs in that branch and should not crash.

I am casting to MemberCardStatus? so the comparison with MemberCardStatusHaveCard is lifted. Null then compares false and falls into the existing alert path. I avoid GetValueOrDefault because I do not know which enum member 0 maps to, and defaulting could quietly pick a real status. A test should check that a null status shows the alert without throwing and that HaveCard still opens issuing. I still need to search for other views with the same cast.